The hardware ray source and detector libraries, along with the shared common library, now live under the BrameVan namespaces, but the application state service still refers to the old XP names for them. It no longer builds, and it cannot receive ray source or detector events from the relocated libraries. The service should use the BrameVan hardware types throughout. It should subscribe to and unsubscribe from the same events it did before, and its latest detector frame should match the application state interface. Motion control still lives under XP and stays as it is.

Today AppStateService imports XP.Hardware.RaySource, XP.Hardware.Detector, XP.Hardware.PLC.Abstractions, XP.Common.Geometry and XP.Common.Logging.Interfaces. In several places it also spells out fully qualified XP type names: the volatile `_latestDetectorFrame` field and the `LatestDetectorFrame` property typed as the detector's ImageCapturedEventArgs, the three ray source `GetEvent<...>` subscriptions in the constructor, and the five `GetEvent<...>().Unsubscribe` calls in Dispose. The ray source and detector libraries have moved to BrameVan.Hardware.*, so every one of those references now points at types that the rest of the application no longer uses.

This is a namespace relocation and nothing more. I move the RaySource and Detector imports to their BrameVan equivalents and rewrite each fully qualified name to match. The MotionControl imports stay on XP.Hardware.MotionControl, because that library has not moved. I drop the XP.Common.Logging.Interfaces import. Other files in the project now take their logger from BrameVan.Services, and this service probably sits beneath that namespace, so the logger interface should resolve without an import. I still need to confirm that it compiles. I also drop the XP.Common.Geometry and XP.Hardware.PLC.Abstractions imports. As far as I can tell nothing in this class needs them, but the build will settle that.

I keep the fully qualified forms rather than shortening them to bare type names or adding using aliases. The ray source has StatusUpdatedEvent, the detector has StatusChangedEvent, and motion control has its own events namespace. With all of these imported, short names are probably ambiguous or at least easy to misread. Spelling out the full namespace at each `GetEvent` call makes it obvious which aggregator event is involved, and it changes less than introducing aliases would. The same applies to ImageCapturedEventArgs.

The subtle risk is in the pairing of subscribe and unsubscribe. Prism's `GetEvent<T>` returns one instance per type. If a subscription uses the BrameVan type and the matching Dispose call still names an XP type, or the reverse, the file might still compile whenever both types happen to resolve, yet `Unsubscribe` would act on a different event and the handler would never be detached. I therefore change every pair together. That includes the detector StatusChangedEvent and ImageCapturedEvent unsubscriptions, whose subscriptions are probably made in SubscribeToExistingServices and need a look to confirm they use the BrameVan types as well. The handler signatures for OnRaySourceStatusUpdated, OnRaySourceStatusChanged and OnRaySourceVariablesConnected probably take payload types from the same namespaces, so they should follow the imports automatically.

Outside this class, IAppStateService has to declare LatestDetectorFrame with the BrameVan ImageCapturedEventArgs, or the implementation will not satisfy the interface. The other consumers also need their imports moved so that everyone agrees on a single set of types. This includes the main viewport service, the view models that open hardware views, and the about-page assembly list. Whichever module publishes these events must publish the BrameVan event types, otherwise this service will subscribe successfully and never hear anything.

A test should publish a BrameVan ray source StatusUpdatedEvent, RaySourceStatusChangedEvent and VariablesConnectedEvent through a real EventAggregator and check that the service's state updates. After Dispose, publishing the same events should no longer reach the service. A detector ImageCapturedEvent should set LatestDetectorFrame to the same instance, which is a reference copy, and after Dispose further frames should leave it unchanged. Beyond that, the main check is a clean build against the relocated libraries.